The expert-view scroll panel exposes its editor control through an accessor named "GetGrid", but what it returns is the text editor (an ExpertEditorControl), not a grid. Every caller that reads the caret, inserts text, invalidates lines, copies or pastes, or subscribes to editor events reads as though it were working on a grid, which misleads anyone maintaining the expert view. Please rename the accessor to match what it returns and update every caller across the controller code. Behaviour must stay exactly the same.

Right now the scroll panel in ExpertViewPanels has a public accessor, GetGrid, that just returns bufferView, which is typed ExpertEditorControl. The panel also uses that accessor internally, for example in GetContextMenu, when a command is committed before RequestUpdate, and when it checks GetCurrentText on a line-count change. The graphic expert view control leans on it heavily. It uses it to read the caret column and line of the active pane, insert strings and lines, move focus, hook Caret_PositionChanged, and hook GotFocus on the second split pane. It also routes ExpertAreaUpdateType cases to InvalidateFromLine, InvalidateLine, InvalidateLines, InvalidateRange or Invalidate. Printing uses it to get char and space widths from GetEditorView, and it also serves validation, auto-indent and clipboard copy/paste.

The problem is only the name. The object is an editor, and "grid" suggests a cell-based control that does not exist here. I want the accessor named GetEditor so that call sites say what they touch.

I'm choosing a plain rename over keeping GetGrid as an obsolete forwarding alias. Every caller I know of is in this solution, so an alias would only leave two names for one thing and invite new code to use the wrong one. I'm also not folding the calls into extra wrapper methods on the panel. The panel already has GetCaret and GetSelection shortcuts, and those stay as they are. Adding more forwarding members would widen the panel's surface without solving the naming. Because it is a rename, the compiler will flag any caller I miss, which is what I want.

The edge cases are about keeping identity and ordering intact. The controller removes and re-adds handlers for ZoomChanged, ViewResized, FocusChanged, ContentChanged, ScrollChanged and CaretMoved to avoid double subscriptions. Those pairs have to keep targeting the same instance, and they do, because the method still returns bufferView. The invalidation code only touches expertAreaControl2 after a null check, and that guard must stay untouched. The insert-command path sets the caret from Context.GetLineSections()[index] before inserting a newline and the command text, and that order must not shift. The context-menu lookups use an encoded key string that I leave exactly as it is. Some comments still say "grid", such as the one about focusing the second pane. They are worth a look, but they don't affect behaviour.

Several other places also have to change. The controller that wires expert-view events, the one that handles focus, edit-command clicks, BringMyCommandButton, debug-marker refresh and undo-menu enabling, and the normal-view code that calls RefreshDebugMarkers all need updating. There may be further callers in files I haven't opened yet. A full solution build will find them. I should also search for the string "GetGrid" in case anything looks it up by reflection or in designer files, which the compiler would not catch.

For tests, the main guarantee is that the accessor returns the same ExpertEditorControl instance the panel holds. A test should confirm that subscribing and unsubscribing through it still leaves exactly one handler, so ContentChanged fires once after a re-registration. Other tests should check that focusing the second pane's editor makes it the active pane, so caret column and line come from that pane. Inserting a command into a non-empty task should leave the caret at column 0 of line index + 1. Copy and paste should still go through the editor's clipboard.